The binary conversion helpers in Module1 (the Convert…ToData, Serialize… and read-back routines for locations, matrices, edges, plots and similar) are full of casts that add nothing. Results of ReadDataFromBinary are cast to Data again, and readers, writers and Data values are cast to the interface or type the call already expects. This noise makes the many near-identical helpers harder to read and review. The casts should go across all the affected partial files, and every conversion, serialization and round trip must still produce exactly the same results.

Each helper follows the same pattern. It writes the value into a BravaRex.Garmetra.BinaryWriter, opens a BinaryReader on writer.Buffer in External or Internal mode depending on deepCopy, looks up the type with Garmetra.Type.Env.GetType(typeName), and calls ReadDataFromBinary or WriteDataToBinary on it. Along the way the code casts the concrete reader to IBinaryReader, the writer to IBinaryWriter, an existing Data to (Data), and the result of ReadDataFromBinary to (Data) before it goes into a var and is returned. The Convert…ToData methods in this file are declared to return Data, and the other files return the ReadDataFromBinary result directly from methods that return Data. So that call probably already returns Data, and the outer cast does nothing.

I want to remove the casts and change nothing else. I will not add wrappers or new overloads. A blanket change like this has one real risk: a cast that looks redundant can still steer overload resolution. Before dropping the (IBinaryReader) and (IBinaryWriter) casts I need to check that ReadDataFromBinary and WriteDataToBinary have no other overloads, for example one taking the concrete BravaRex reader or writer, that would bind once the argument keeps its concrete type. I also need to confirm that the concrete types do implement those interfaces. Explicit interface implementation does not matter here, because the implicit conversion at the argument still works. Where a local named com or com2 is passed, its declared type is what counts, and com.ExportData() is still called on it.

Dropping (Data) on the result changes what var infers for retV. That only compiles cleanly if the return type really is Data, which the method signatures suggest but which I should still check. For (Data)data, I need to check that data is already declared as Data, so the cast was at most an upcast.

The helpers across the other partial files follow the same pattern and need the same cleanup, so the build stays consistent. A test should round-trip a location list, a matrix list, an edge and a plot list through the Convert and Serialize helpers with deepCopy both true and false. It should compare the bytes and the values read back with the current behaviour, to show that the same overloads are still selected.